When the backup folder can't be created, the recompression run carries on anyway. The backups then end up under bare file names instead of in a proper backup folder, so originals may not be kept. If no backup location exists, nothing should be recompressed and the run should fail.

Today `I(object state)` starts by calling `service.am.I(backupPath)` and stores the result in `bInitBackupPath`, but never reads it. The doc comment says what follows from that. When `RecoveredDesktopPath` is empty, each original is backed up under a bare file name, and the device copy is still overwritten with the recompressed data. That breaks the promise that the original stays on the PC. The fix is to stop the run right after that check: if `bInitBackupPath` is false, throw an `IOException` carrying `backupPath`.

I throw rather than return early because the check sits inside the existing `try`. The failure then probably goes through the same catch-and-status handling as any other error, but I still need to confirm that. A quiet return might skip that handling or report the run as successful.

The sibling paths need the same guard. That means `SetBackupFolder` before `CleanupFileToLocal`, and `SetSavePath` before `StartCompressImage`, so every device type behaves the same way. I also need to update the doc comment.

A test should make folder creation fail. It should then check three things: no file is written back to the device, no saving is counted, and the run ends as failed.